When the end-of-service calculation runs and an employee has no daily base wage recorded on their order, the warning appears. But the loop then moves on to that employee's next month. The grid can end up with several zero rows for the same person, one for each affected month, and a normal result row may still be added after them. Each such employee should get exactly one zero row after the warning, with no further month processing and no computed row, so the grid stays readable and correct.

Inside the per-month loop for an employee, the code loads the order (dtsodor_Hokm) and checks the daily base wage. When it is missing, it shows the warning, adds a zero row to dg built from dtKarmand at _Karmand_Index, and executes `continue`. The message box and the zero row therefore repeat for every month the check fails. Later months that pass can still set up a work record. After the loop, if `_IsExist` is true, a real row is also added for the same employee. The comment above the base-day check says a missing order or daily wage "only affects that one employee and month", which describes this per-month behaviour.

What I want is per-employee handling. Once the wage is found missing, the employee is flagged, given one zero row, and left. I'll set `_IsExist = false` and `break` out of the month loop instead of continuing. Clearing the flag keeps the post-loop block from appending a second, computed row on top of the zero row. This probably matches how the missing-order case is handled next to it, and that needs a look to confirm. I don't want the whole-run abort used for the missing base-day count, because one employee's missing wage shouldn't clear everyone else's results.

Both comments need updating. The one near the checks should say the employee gets a single zero row. The one before `if (_IsExist)` should list a missing order and a missing daily wage, together with the hour table, as things that stop the row from being added. A test should cover an employee whose wage is missing in several months. It should check that there is exactly one warning and one zero row, no computed row for that employee, and that other employees are still processed normally.